The account screen has several faults. Loading the profile picture blocks the screen while it downloads, and may fail outright on the UI thread. The screen also fails when there is no signed-in provider and the profile is null. The prompt that asks whether to save changed user information never shows up. If it did, answering after leaving the screen could fail. The debug line for activity results probably loses its values. I want the screen to stay responsive, tolerate a missing profile, ask to save only when something actually differs, and log the result codes readably.

Today UpdateForm fetches the avatar by calling GetImageBitmapFromUrl, which uses WebClient.DownloadData synchronously. That runs on the UI thread, so the form freezes until the download finishes or fails. On Android, network access on the main thread probably throws. The method's own comment also says it expects a non-null profile because it dereferences it immediately. With no provider signed in, a null AccountProfile crashes it on the first line that builds the name text.

My fix for the download is to make GetImageBitmapFromUrl return a Task<Bitmap> and await DownloadDataTaskAsync, with UpdateForm becoming async void so its callers stay unchanged. I considered wrapping the synchronous call in Task.Run and waiting on it, but that still blocks the UI thread. Another option is pushing the view updates through RunOnUiThread. Awaiting keeps the continuation on the UI thread's context, so everything after the await, the image and the rest of the form, still runs where views can be touched. The existing try/catch around the download keeps the grey placeholder on failure, so the async void method should not leak an exception from that path. UpdateForm now starts with an early return on a null profile, leaving the form as it is, and the doc comment gets updated to say so. The other activities are being moved off blocking waits in the same spirit.

The save-user-info method builds an AlertDialog with a positive handler, but nothing in the method ever calls Show. The question is never asked. I want to show it only when CompareUnsavedData reports that a field differs from what is stored. Each field is already persisted when it loses focus, so an unconditional prompt would mostly ask about nothing. The field contents are already captured before the dialog. The four preference keys, though, are read through Resources inside the positive-button lambda. The answer can arrive after the fragment has been detached, and Resources then probably throws. I will read the keys together with the contents, before building the dialog, so the lambda uses only captured strings.

In OnActivityResult the call is Log.Debug(Tag, "onActivityResult:..."). The Log helper in this project is used elsewhere as Log.Debug(message) and Log.Trace(format, args), so the tag is probably taken as the format string and the real message dropped as an unused argument. I will pass a format string with Tag, requestCode, resultCode and data as arguments. A null data then just formats as an argument, and the comment about concatenating a null Intent no longer fits, so I will reword it.

Edge cases are a null profile and a null or empty Picture URL, where the download should throw and fall back to the placeholder. The fragment may also go away while the image downloads. Resources is touched in GetImageBitmapFromUrl before the await, which is fine. After the await, the code only sets values on views the fragment still holds, which still needs a look to confirm it cannot fail. The dialog still uses Context when it is built, which happens while the fragment is attached.

A test should pin down several behaviours. UpdateForm with a null profile leaves the form untouched. A failed or empty download yields the grey placeholder while the rest of the form is still filled. The save prompt appears only when CompareUnsavedData is true, and confirming it after detaching writes the four preferences without throwing. The activity-result log line contains the request and result codes even when data is null.